The hero detail panel lets a player page through heroes and close it, but it offers no way to raise the hero's active skill or talent. The player has to go elsewhere in the hero screens to do that. The detail panel should have its own skill and talent buttons. They should work only for heroes the player owns, not for heroes seen in the handbook or in events. After an upgrade, the panel should show the new level. The task guide for skill upgrades should be able to point at this entry. Separately, heroes paged through in the handbook should appear at full level with full talent.

Today HeroInformationTopPanel wires only BtnClose, BtnPrev and BtnNext. Skill and talent upgrades are reachable only through the upgrade panel that the hero list owns. I am adding BtnSkill and BtnTalent, both sent to one handler. The upgrade panel already handles both kinds, so two handlers would only repeat each other. The handler opens the existing HeroUpSkillPanel, which I reach through the Hero UI panel's HerosListBasePanel. Building a second instance would duplicate state. The completion callback re-reads the hero with GetAHeroFromList and calls InitHeroData, so the detail view shows the raised level and does not keep a stale copy.

The detail panel also shows handbook and event heroes, which are built with InitById(0, …) and are not owned. The handler therefore returns early unless ArmyHeroManager's hero dictionary contains mHeroData.id. That is the simplest reliable test of ownership. When the panel opens, I also broadcast CHECK_NEXT_TASK_GUIDE_STEP with TaskGuideType.Hero_SkillUp and BtnSkill's transform, so the guide can highlight the new button.

For the handbook, I want each hero shown at maximum level with talent at GetUpSkillLimit(). I compute the level id as the list id plus the heroes table's maxlv minus one. That breaks the neighbour lookup, because mShowList holds base ids and the displayed heroID is no longer one of them. So I normalise with heroID / 100 * 100 + 1 before IndexOf. This assumes the list ids follow that pattern, which I should confirm against the table. The existing count guard and the modulo wrap stay as they are.

Elsewhere, tapping a hero list item should lead to this detail panel rather than straight to the old upgrade flow. That mapping change lives in the panel-type enum. The test should open two owned heroes from the list and use BtnSkill on one and BtnTalent on the other. Confirming with no hero given up must be refused with "Choose a hero first." After picking one, the level should show Lv.2/5. Afterwards, both heroes should have skilllv 2, two heroes should have been consumed, and 4000 gold should be spent.